In the report preview, a page with master, child and detail data bands prints only the first master record's child rows (and only the first child record's detail rows). Every later master or child record comes out with no nested rows at all. Each parent record should print its own full set of nested rows, so multi-level reports are complete.

The preview loops over the master band while its DataRowIndex is below DataTable.Rows.Count. For each master row it prints the master band and then calls PrintChileBandFrom, which loops the child band the same way and calls PrintDetailBandFrom for each child row. These nested loops advance the child and detail DataRowIndex but never put it back. After the first parent row is done, the nested index already sits at Rows.Count, so the inner while loop ends at once for every later parent. I suspect that is the whole bug.

My fix is to reset the nested band's DataRowIndex to its StartDataRowIndex just before each nested print call: the child band inside the master loop, and the detail band inside the child loop. I reset in the caller, not inside the print routines, because those routines probably also resume after page breaks, and resetting there could reprint rows. The reset only runs when the nested band's DataTable is not null, so pages without that level are left alone. I still need to check that StartDataRowIndex is set correctly before the loops run. A test should use two or more master rows, each with child and detail rows, and check that every parent prints all of its nested rows.